Views using delta-compressed streams should arrive complete on the receiving side. Values that did not change should come back as the last ones received, not as gaps. Transform sync then stays correct when only position or only rotation changes, and custom stream readers stop seeing holes.

Right now `DeserializeTransform` dequeues each enabled part as an `object`. It applies the value only if it is a `Vector3` or `Quaternion`, and silently skips anything else. The doc comment says this is deliberate: a value missing from a delta-compressed stream leaves the transform alone. So the transform reader covers for the gaps itself, while any other reader of the stream probably still gets them. Once the receiving stream handling fills unchanged slots from the last stream it had, that guard does nothing useful. It also hides real mismatches, such as a wrong value order or a transform option that differs between sender and receiver. I would rather cast directly and let a bad value fail loudly.

The filling-in on the receive path still needs a look, and the first stream must be sent in full. If it is not, the direct cast will fail on a missing value. The probe prefab in the test client should switch to delta compression so the room-flow test exercises this. That test should move the view, turn it only, and check that the position holds. It should then move it again and check that the turn holds.